The UI test helpers can drive a form we show ourselves through ShowDialog, but they cannot reach a dialog that a control opens on its own, for example when clicking a control pops up a modal value picker. Tests for such controls have no way to press buttons in that dialog, so they either hang on the modal loop or never run. We need a way for a test to act on the next dialog of a given type that opens, with any failure inside it still failing the test.

Today ShowDialog hooks the form's Shown event, and from there it BeginInvokes the touches onto the form's thread. If a touch throws, it keeps the exception in a local variable, closes the form, and rethrows it wrapped as "Touch failed" once ShowDialog returns. That works only because the test owns the form instance before it is shown. When a control's click handler creates and shows its dialog, the test never gets that instance, and the modal loop blocks the click.

I split out the part that runs the touches: it BeginInvokes them on the form, and on failure it records the exception and closes the form. The exception can no longer live in a local, since the dialog may close long after the call that set things up. So it moves to a static field, and a separate public Check reads it, clears it, and throws if one was recorded. For the opening case, WhenOpens<T> first takes a snapshot of Application.OpenForms. It then hooks Application.Idle, which still fires inside the nested modal loop. On each idle it looks for a visible form of type T that was not in the snapshot, unhooks itself, and runs the touches. The Visible check keeps the touches from running before the dialog is actually up. The snapshot keeps an already open form of the same type, such as the test's host form, from being picked. I also make ShowDialog generic, so the touches get the concrete form type without casts, and it calls Check itself.

A caller using WhenOpens must call Check after the click returns. Otherwise a failure goes unseen and leaks into the next test through the static field. Tests should cover two things: a click that opens a dialog whose OK returns the changed value, and a touch that throws, which must close the dialog and come out through Check.